The category list and the thumbnail loading in the kiosk photo browser come out in whatever order the file system returns folders and JPEGs. Categories should be listed alphabetically, ignoring case. Photos should load in a predictable order, so the grid and the newest-first view look the same on every machine.

Right now the category refresh walks `_BaseDirectory.GetDirectories()` and the thumbnail loader walks `DirInfo.GetFiles("*.jpg")` exactly as returned. .NET does not guarantee any order for either call. On some file systems the result is creation order. Folders created as Urlaub, GEB, UNBENANNT then show in that order, and a row index in `dgvCategories` points to a different category depending on the disk. Image loading likewise depends on enumeration order. The listview probably relies on that order to show newest first, since the file names are timestamps, but that needs a look at `AddImageInListView`.

I'll sort both enumerations by `Name` with `StringComparer.OrdinalIgnoreCase`. Then GEB comes before Geburtstag, and NEU and UNBENANNT sit among the others instead of clustering by case. I'm not using the culture's comparer, because ordinal gives the same result on every machine. The test should create folders and photos out of name order. It should assert the full category sequence, the three Garten photos newest first, and that row 3 now maps to Hunde.